On the battle field before a level's fight, pressing the save-formation button does nothing unless some caller has set up a save callback. Usually none has, so players cannot keep the heroes they have placed as a named formation and bring them back later. Pressing save should open the formation list so the player can pick a slot, give it a name, and keep the current field layout under that name. The load list should then show the saved formation by its name, and choosing it should put those heroes back on the field.

HandleSaveFormation only acts when OnSaveFormationConfirm is non-null. In that case it asks DataSysFormantion (data system 12) for GenerateFormantionByActorList and hands the resulting PBViewLayout to the callback. DeActive clears the callback again, so in the ordinary battle-preparation flow the save button is silent. Saving therefore only works when a caller has set OnSaveFormationConfirm beforehand.

The fix goes in the fallback branch. When there is no callback, I set FormationFrame.OpenType to 0 and activate GUIFrameID.FormationFrame. I take 0 to be the save mode of that list, so its entries offer slots to write into and a tapped entry leads on to the naming frame. I am keeping the callback path as it is, because callers that set it still want the raw layout. I am not building a separate save dialog. The formation list and the FormationSetName frame already exist, and using them means save and load share one list. I should still confirm that OpenType 0 really is save mode and that the load button uses a different value.

Edge cases: an empty field. The test runs AutoFormation first so there is something to save. What saving an empty layout should do is worth checking, but I am not changing it here. The frame should close after the name is confirmed, and the test waits for FormationFrame to go inactive. ClearFormation has to really empty the layout so that a later load can be seen taking effect.

For the test I need a user with heroes. WithHeroes gives the player a main hero and a second hero with battleState 1, the one carried into battle, id 11. IntoTheLevelsBattle opens the instance map, picks the first level, answers InstancePrepare with a playback, and presses fight, waiting until Battle3DState's resources are ready. The naming prefab's InputName label is not wired in the test setup, so the test links it to its UILabel before typing goes through.

The test then has to fix several things. Pressing SaveFormation opens FormationFrame, and tapping an item opens FormationSetNameFrame. Typing "Vanguard" and confirming closes the list. LoadFormation(1) then has the name "Vanguard" and hero 11 first in heroLayoutData. After ClearFormation the generated layout is empty. Opening the load list shows a FormationName label reading "Vanguard". Tapping that item brings hero 11 back as the first entry of the field's generated layout.